The contract type for PostFinance e-finance logins is just called "PostFinance". Other PostFinance-related channels now exist alongside it, so the name no longer says which login it means. It should name the e-finance channel explicitly, so session and credential restoration stays unambiguous.

Today the session converter reads the contract type from the JSON and switches on it. The `ContractType.PostFinance` case deserializes an `EFinanceLoginSession`, and Ebics sessions go to their own factory. The credentials converter works the same way: only `PostFinance` gets restored as `EFinanceLoginCredentials`, and every other type is rejected. `EFinanceLoginSession` and `EFinanceLoginCredentials` pass that same value to their base constructors. Once the enum member is renamed to `PostFinanceEFinance`, every one of these references has to follow. A compatibility alias would keep the ambiguous name around, so I rename rather than alias.

The `Quanotra.Banking.Model.Extensions` import is probably no longer needed in either converter, so I drop it. I still need to check how persisted JSON spells the type, because `ToEnum` parses the stored string and older data may carry the old name. A test should round-trip a serialized e-finance session and credentials through the converters. It should also confirm that an unsupported type still fails.